The data access layer now reports "could not reach the database" as a broader status than the old connection-string error, because the failure can come from more than a bad connection string. The business layer's status translators still switch on the old connection-string status. They need to recognise the new status so callers keep getting the same business-level ErrorInConnectionString result when the database is unreachable. That result should not drift into a default or unhandled branch. The BLL's own status values and what callers see must stay exactly as they are.

Each translator in this file is a switch over GeneralDAL.OperationStatus that returns the matching GeneralBLL.ComponentStatus. UnhandledError maps to UnhandledError, InvalidArgument maps to InvalidArgument, and the connection-string case maps to GeneralBLL.ComponentStatus.ErrorInConnectionString. The same block appears several times in the file, once per method that wraps a DAL call. Many other BLL classes carry their own copies. Some write to a local like status, objStatus or result. Some return their own component-specific enum, such as axAnbarComponentStatus or axSearchComponentStatus.

The need comes from the DAL side. Its status for this failure is now CanNotAccessDB, which reflects that the DAL probably reports any failure to open or use the database, not just a malformed connection string. If the old member is gone, every one of these case labels fails to compile. If it still exists alongside the new one, the new value would not match any case and would fall through to whatever default each switch has. Either way the BLL has to match on CanNotAccessDB. I should check in the DAL whether ErrorInConnectionString still exists and whether anything still produces it. If it is still produced, I would keep a case for it too rather than lose that mapping.

I am deliberately leaving the BLL side alone. I could rename GeneralBLL.ComponentStatus.ErrorInConnectionString and the per-component enums to match the DAL, but those values are what callers and UI code probably switch on and show messages for. Renaming them would spread the change far beyond the translation layer. The narrower fix keeps the outward contract intact and only updates the input side of each mapping. The duplicated switches also suggest one shared translator, but consolidating them is a separate refactor. It would also have to handle the component-specific enums, so I will update each copy in place. That covers every switch in this file and in the other BLL classes, including the ones that use parenthesised case labels. A project-wide search for the old DAL member name should find any remaining ones.

A test should stub or force a DAL call to return CanNotAccessDB and assert that each translator yields its ErrorInConnectionString value, not UnhandledError or a default. A companion assertion should confirm that the other mappings, such as InvalidArgument and UnhandledError, still translate to their existing values.